The miner round-trip test in MainScreenJobsTests does not rely on the host's physics when a miner carrying gold returns home. Instead, a test helper fakes the home trigger by sending OnTriggerEnter itself. That hides whether the real trigger fires at all. The test should wait for the miner to go from back to run through real host physics only.

Right now the wait after the miner switches to State3D.back polls a helper, HomePhysics, on every tick. The helper walks player.entitys and finds any miner in back state within 3 units of scene.home.position. It then sends OnTriggerEnter with the home's Collider to that miner's gameObject and always returns true. So the condition is really just miner.currentState == State3D.run, and the test hands the miner the trigger it is supposed to get from the engine. If the home collider or the miner's trigger setup were broken, the test would still pass.

I'll delete the helper and wait only on miner.currentState == State3D.run within the same limit of 20. I'll also add a comment saying the host's physics raises the home trigger. The 3-unit proximity guess goes away with the helper, so arrival now depends on the real collider bounds. That probably needs the host's physics stepping during Play.Until, which I should confirm. The checks after the wait stay as they are: more active gold than bursts, and targetPos back at the miner's point. Together they pin down that the real trigger hands in the gold and sends the miner out again.